The quick-login helper, like the other client helper classes, puts an explicit `(int)` cast on every `com.weldanix.corgi.protocol.Protocols` value it uses. That applies to protocol IDs passed to `m_Transmitter.Send`, error codes passed to `OnLogin`, and the constants compared against `protocolType` and `loginRes.result`. These casts are noise, and they hide what type the values really have. Please write these uses plainly, with no casts, in every helper. Runtime behaviour must not change: the same IDs go on the wire and the same codes reach the callbacks.

Today the quick-login code casts each `Protocols` member to `int` at the point of use. It does this when sending `P_AUTH_CA_QUICK_LOGIN_REQ` and when reporting `E_COMMON_SOCKET_ERROR` through `OnLogin` on both failure paths. It also casts when checking a deserialized `protocolType` against `P_AUTH_AC_LOGIN_RES`, when reporting `E_AUTH_QUERY_AREALIST_FAILED` for a null protocol, and when testing `loginRes.result` against `E_AUTH_QUICK_LOGIN_SUCCESS`. The casts only matter if the members are not already `int`. I expect the `Protocols` members to be plain integer constants now, so every cast is a no-op. Dropping them only compiles if that holds, so I need to check the definition before I rely on it.

I could add a typed overload of `Send`, or change the callback signatures to take the protocol type. That would spread a type change through the `Send` and `OnLogin` signatures and every caller, and nothing here needs it. `Send`, `OnLogin` and `Deserialize` already work with `int`, as the `ref int protocolType` shows. So the smallest consistent step is to use the constants directly. The same edit goes into every helper that follows this pattern: reset password, downshelf, guild apply, guild create, guild building level-up, consignment and buy-consignment, delete email, get attachments, answer friend, and fetch random player names. Any other helper that still casts `Protocols` values also needs a look.

The edge cases are the comparisons. `protocolType != P_AUTH_AC_LOGIN_RES` and `loginRes.result == E_AUTH_QUICK_LOGIN_SUCCESS` must compare the same numbers as before. That holds only if the constant values equal the old underlying values, so I'll check that the definition keeps them. The surrounding logic stays as it is. A failed send still reports `E_COMMON_SOCKET_ERROR` with the caller's original callback rather than the timestamp. An unexpected message is still logged with "Unhandled message:{0}" and then dropped. On success, the stored token is still the random seed followed by the server token.

For tests, the main guard is that the project compiles with no casts left. Beyond that, I'd pin down behaviour. A failed quick-login send should invoke `OnLogin` with the socket-error code and the original callback. A null deserialized protocol should yield the area-list-failed code. A response whose result equals the success constant should take the success branch. A message of any other protocol type should be logged and ignored.